The player tests look up path tiles by the hard-coded names "Tile1" through "Tile4". That ties them to the scene's naming and to exactly four tiles. The tile checks should instead follow the tiles the PathGenerator actually manages, so that renaming or adding tiles does not silently break them.

Today the test builds the list { 1, 2, 3, 4 } and calls Engine.Find("Tile" + n) for each entry. It does this to check the starting z positions (-175, -225, -275, -325). It does it again in the 30-second run loop to assert that some tile lies behind the player. Both checks assume four objects named Tile1 to Tile4. They never confirm that those are the tiles the PathGenerator moves. The PathGenerator already exposes a tiles collection, so it makes sense to read it directly. For the first assertion, I need to fetch path before the check rather than after it. In the loop I call Get<PathGenerator>("PathGenerator").tiles each time.

One consequence is that the position check now also depends on the order of path.tiles. It will only pass if that collection lists the tiles in the same order as Tile1 to Tile4, which probably holds but is worth a look. I leave the later Engine.Find("Tile1") assertion after SetPathAccordingly as it is, because it checks a specific tile's new z of -375.